Chat screens that send images, load messages or make other hub calls often fail silently when the SignalR connection has dropped. Each screen asks for a reconnect first, but then goes on immediately, so it sees a connection that is not back yet and skips the call. The image or message never reaches the hub and the chat can stay empty. When an image send does reach the hub and fails, the error is swallowed and the user is never told. Hub calls should run once a reconnect has actually finished, and image-send failures should be shown to the user.

Every hub call site in this form follows the same pattern: call CheckConnection(NotificationConnectionServer.GroupName), then test whether NotificationConnectionServer._signalRConnection.State is Connected, then invoke the hub proxy. The comment above the first image send even says CheckConnection runs first so the state test sees a re-established connection. But the call is fire-and-forget. If CheckConnection starts a reconnect asynchronously, control comes back before the reconnect finishes, the state is still not Connected, and the send is skipped with no feedback. That explains the lost images and the empty chat views.

The fix is to await CheckConnection at each site: the two image-send branches, BindMessaage, and the later send path. All of these already run inside async methods, so awaiting is the natural move. A delay or a polling loop on the state would only guess at timing. This depends on CheckConnection returning a Task and not being async void, so its declaration still needs a look. The same pattern appears in several other UI forms, and they need the same treatment, or the bug stays there. One consequence: once awaited, any exception thrown by CheckConnection comes out at the call site. In an async void method such as BindMessaage, that can reach the UI thread unhandled, so I should check how each caller copes with it.

In the two image-send branches the catch around _hubProxy.Invoke("SendImageMessage", …) is empty. I'll capture the exception and show its message through MsgBox as an Info box. That matches how the form already talks to the user, and failures stop vanishing.

A test should start from a dropped connection, trigger an image send, and check that Invoke runs after the reconnect completes. It should also make Invoke throw and check that the message box appears.